The forms code is hard to read and easy to break. The user/manager registration form opens the work-time settings screen with a bare number, 1024, as its screen type. Other forms do the same with 512, 256, 4096 and 32, so a reader has to look up each value to know which mode is meant. Several identifiers are also misspelled, among them the form's authority field. Please give these screen types readable names and fix the spelling. Nothing the forms do should change, and every screen must open in the same mode it does today.

This form registers and edits either a user or a manager, based on the `_ScreenType` flags. It keeps a private `_authrity` field, set to 1 for users and 9 for managers. That value goes onto the new record through `uInfo.authrity`, and `ChkUserFromFelicaID` uses it so the duplicate-card check runs separately for users and managers. When the work-time button is pressed, the form unhooks the card-change handler and opens `FormTaiseiSet` with the bare argument 1024. Nothing at that call says 1024 means the personal (個人) mode. The same pattern shows up elsewhere: 512 for the group screen, 256 for the all-employees one, 4096 for the output form's base, and 32 for backup.

I'll rename the private field to `_authority`. It appears in the declaration, the two assignments, the record setup and both duplicate checks, and the comments that mention it need the new name too. It is private, so nothing outside the form is affected. I'm leaving the `authrity` member on the user-info class alone. That class is shared with the data layer and may be tied to column or parameter names, so renaming it is a separate, wider job. For the screen type I'll pass `DakokuCom.SCREEN_TYPE_KOJIN`. The sibling call sites get `SCREEN_TYPE_SOSHIKI`, `SCREEN_TYPE_ALL`, `SCREEN_TYPE_SUB` and `SCREEN_TYPE_KANRI`. `DakokuCom` already owns `chkType`, so it is the natural home for these constants, and it is better than a local const in each form.

The main risk is a value drifting. Each constant must equal the literal it replaces exactly (1024, 512, 256, 4096, 32), because `chkType` probably tests bits in `_ScreenType`. If a constant were off, the form would open in the wrong mode or show the wrong controls. I still need to check whether `DakokuCom` already defines any of these, and add the missing ones. Any file that uses `DakokuCom` for the first time needs the `jp.dip.pellara.Dakoku.Com` using directive. The other spelling fixes go in alongside: `FormDirPickcerDialog` becomes `FormDirPickerDialog` (the class itself and its designer file must be renamed too), plus `dsetail_row`, `SelctedType` and the vague `str` loop variable.

A test should check that opening the work-time screen from this form still puts `FormTaiseiSet` in personal mode, with the target name and group passed through. It should also check that registering a user stores authority 1 and a manager stores 9. Registering a card already held by an entry with the same authority must still be rejected with the existing message. A simple check that each new constant equals its old literal would catch any drift.